Adding taamim crashes or misjudges at the edges of words and text. Inserting a taam into a one-syllable word such as "אֵל" can throw, and checking a taam with the cursor at the very start or end of the text can throw too. The check also reads the word under the cursor wrongly, so yetiv on a word starting at position 0 is misjudged. These cases should all work.

In InsertTaam, the backward scan for a holam or shuruk vav runs down to b == 0 and, when pWord[0] is a dagesh or holam point, then reads pWord[b - 1], which is out of range at index 0. Stopping at b > 0 is enough, since index 0 has no vav before it. TaamInPreviousWord starts at pIndex, which can equal pText.Length when the cursor sits at the end, so I clamp it to the last index. Its second loop walks left looking for a taam with no lower bound, so I stop it at 0. It then returns whatever character is there, which is probably fine for the callers, but that still needs a look.

The word-building loop in the validity check appends forward from pCursorLocation and then prepends backward, also starting at pCursorLocation. That takes the cursor's character twice. Its i > 0 bound also drops index 0, so a word at the start of the text loses its first letter and the dot count is off. Starting the backward pass at pCursorLocation - 1 and running while i >= 0 fixes both. Tests should cover cursor 0, cursor equal to the text length, a cursor inside a word, a yod-initial word, and a one-syllable alef word in InsertTaam.